The Codex app server often sends file-change approval requests without a reason or a grant root, but our request type claims both are always present strings. Callers cannot tell "missing" from "empty". Those two fields should be honestly optional so approval handling stays correct.

Right now `CodexFileChangeApprovalRequest` declares `Reason` and `GrantRoot` as non-nullable `string`, both as positional parameters and as init properties. The new line parser reads them with `Text(p, "reason")` and `Text(p, "grantRoot")`, which yield null when the field is absent. It pads thread, turn and item ids with `?? ""`, but that fallback makes no sense for these two. An empty string would pretend the server sent something. Making both `string?`, in the constructor and in the properties, lets the parser pass the absent value straight through. It also makes the compiler warn any consumer that treats them as always set. Code that builds approval prompts or checks the grant root still needs a look so it handles null rather than dereferencing.

I am also taking the abstract `CodexThreadItem` record out of this file. It probably moves next to the other message and item types. I still need to confirm every reference resolves afterwards. A test should parse an `item/fileChange/requestApproval` line that has no `reason` or `grantRoot` and assert both properties are null. It should also check that they round-trip when present.